The cinematic camera's Update method declares its local variables with the m_ prefix, which the project reserves for member fields. The swipe vector and the two raw-progress values for the outward and return lerps read as if they were fields of the class, so it is easy to think their state lasts between frames or is shared across cases. These locals should follow the project's naming convention for locals and carry clearer names. Camera behaviour must stay exactly the same: same easing, same input check, same return trigger.

In Update, three locals currently carry the m_ prefix: m_swipe, which is built from the keyboard and left-joystick axes; m_calculation, the raw timer-over-lerp-time ratio in the "Active" case; and m_calculationBack, the same ratio in "LerpToPlayer". Each ratio is clamped to 1 and fed into the smoothstep formula that sets the field m_lerpProgress. Because they sit next to real fields like m_timer, m_lerpTime and m_lerpProgress, nothing tells a reader which values live only for one frame. "Calculation" also says nothing about what the value is. The work across the project moves locals to an l_ prefix, parameters to a_ and loop variables to i_. So here it is l_ for all three.

I am renaming m_swipe to l_swipe. m_calculation becomes l_rawProgress, which tells it apart from the eased m_lerpProgress it feeds, the distinction the smoothstep comment already draws. m_calculationBack becomes l_rawProgressBack. I am keeping the "Back" suffix rather than reusing one name. The two declarations sit in different switch cases, and C# puts all case sections in one switch-block scope, so a second `float l_rawProgress` in another case would be a duplicate declaration. Reusing one variable declared once at the top would avoid that, but the rename should change nothing else, including where things are declared.

Edge cases are just about missing no use. l_swipe is declared before the switch and assigned inside the m_timer > 2.0f block. Every read and write must be renamed, including the x and z check that calls ReturnToPlayer. Same for the clamp and the three uses in each smoothstep expression. Any leftover old name would fail to compile, because no such field exists. Probably worth a quick search to confirm the class has no real field named m_swipe or m_calculation that a missed reference could silently bind to. Comments and the fields m_lerpProgress and m_timer stay untouched.

Nothing outside this method depends on these names, since they are locals. The other scripts get matching convention fixes on their own. Behaviour is meant to be identical, so a test only needs to pin down that. With the same m_timer and lerp times, m_lerpProgress should come out the same: 0.5 at half-time, about 0.156 at a quarter, clamped to 1 past the end. Camera input after two seconds in the Active state should still call ReturnToPlayer.